Building a point graph fails when a node's edge list has an empty slot or points at a node controller that is not part of this graph. Such entries should be ignored, so that the rest of the graph still builds and draws normally.

Right now BuildGraph makes two passes. The first creates every node. The second loops over each controller's edges and calls Add with connected.node and the distance between the two points. That loop assumes every entry is non-null and belongs to the same graph. A null slot throws. So does a controller that is outside this graph, because its node was never set up here, or at best it would link to a node that isn't ours. I'll skip an entry unless connected != null and connected.graph == graph. I'm relying on the first pass probably setting each controller's graph field, which I still need to check. I'll also note the skip rule in the doc comment.

I'd rather skip these entries than throw, because empty slots in an inspector array are normal editing leftovers. For the test, I'll take a graph whose waypoints already draw a known set of spheres. On one node I'll put a null slot, a stray "Outside" controller, and a valid neighbour. After Start, the gizmos it draws should match the clean case exactly.